The apogee syzygy list adapter no longer reliably resolves the row-type constants it checks against, so the project can fail to build or bind to the wrong type. The header and content rows must keep using the model's own row-type values.

Right now `GetView` compares `currentRow.GetMenuItemsType()` against `ApogeSyzygyInfoView.TYPE_ITEM` and `ApogeSyzygyInfoView.TYPE_SEPORATOR` by the bare name. The adapter lives in `TheChronicle.Adapters`. The constants I want belong to the model class. My guess is that the simple name is now ambiguous, or points at some other `ApogeSyzygyInfoView`, perhaps a view or fragment. That makes the header/content branching fragile. The perigee adapter has the same pattern and needs the same fix.

I could add a using alias or spell out the full namespace. Writing `Models.ApogeSyzygyInfoView` is shorter, though. It resolves through the enclosing `TheChronicle` namespace to the model type, and it stays consistent across both adapters.

The branching logic itself does not change. `TYPE_ITEM` still marks the header row, which uses `MenuHeaderItem` and the header layout. `TYPE_SEPORATOR` still gives the `MenuContentItem` content row.

A test should check two things. The project must compile. A header item must inflate the header layout with `HeaderText`, and a content item must inflate the content row.